The helper that waits for a dialog to finish its server step and answer taps lives inside the shop tests. Event map and server profile tests reach into `ShopTests` to use it. It should be a general test-scene helper that any test can call directly.

Right now `Answers` is an internal static method on `ShopTests`. It reads the dialog's private `mState` field through reflection and calls its `GetStatus` method. It returns true when the dialog is not busy and the status equals the wanted state. `EventMapTests` and `ServerProfileTests` call it as `ShopTests.Answers`. That couples them to a shop fixture they have nothing to do with. I am moving it into `TestScene`, beside `Find` and the other scene helpers. Those files already import `TestScene` statically, so callers can write plain `Answers`.

The body stays the same. Only `System.Reflection` gets fully qualified in the flags, so the `using` in the shop tests can go. The method becomes public so every test can use it. After the move, all three callers should still compile and wait on the same RoadBlockDialog MAIN and PurchaseDialog TIER_SELECT conditions as before.